The text layout code in this file reads the text state through member names such as FontSize, HorizontalScaling and RenderingMode. Sibling renderers spell the same values RenderMode, or as unclear names like apwr, apwo and apwl. These names do not match the single text-state class every segment's Style is meant to be, so the file cannot build or be read consistently. All layout code should use that one class's members, with glyph scaling and the choice between stroke and fill colour behaving exactly as before.

This file builds a glyph matrix in two places. It multiplies the font matrix's x scale by the font size times the horizontal scaling percentage over 100, and its y scale by the font size alone. For example, size 12 at 50 percent gives x 6 and y 12. Separately, the colour helper picks the stroke colour when the rendering mode is 1 or 5 and the fill colour otherwise, then writes it as a "#RRGGBB" string. All of this goes through segment.Style, using FontSize, HorizontalScaling and RenderingMode. The other renderers name the same text-state values differently, so there is no single vocabulary. The class that holds the text state exposes these values under its own field names, and I am documenting them with a summary: ScaleX is the render mode, ScaleY character spacing, Quality horizontal scaling, ZoomX font size and Limit the space width.

I am retargeting the call sites onto those existing fields rather than adding alias properties such as FontSize on the state class. Aliases would leave two names for one value and keep the mismatch alive across renderers. The mapping has to be exact. FontSize becomes ZoomX in both matrix blocks. HorizontalScaling becomes Quality, still divided by 100. RenderingMode becomes ScaleX, still compared against 1 and 5. Mixing up ScaleX and ScaleY here would quietly swap render mode for character spacing, so I check each one.

The sibling renderers and the merge and overlap logic need the same treatment: the invisible-text check on mode 3, the space-width insertion, and the character-spacing comparison. RenderState's mapping from this state probably needs a look too. A test should pin three things. Size 12 at 50 percent scaling yields a glyph matrix scale of 6 by 12. Render modes 1 and 5 produce the stroke hex and any other mode produces the fill hex. A negative font size still flips the glyph.